When an asset bundle download gets an HTTP error response, such as a 500, the game-update screen does not recover properly. It should retry up to the reconnection limit and then show the retry button. Otherwise players are stranded on that screen.

The test I'm adding puts the test server in a "bundle-error" mode, taps to start, and waits for the GameUpdate scene. It then expects that "500 Internal Server Error" shows up in the log exactly MaxReconnectionAttempts + 1 times, and that btnRetry becomes active within 30 seconds. The download path probably treats only network-level failures as failures today. A response that arrives with an error status may be handled as a success, or may fail without going through the reconnection counter, so the retry button never shows up. The fix belongs in the bundle download logic in the other files. It has to check the HTTP status and send error responses through the same bounded reconnection path that connection errors use.

The count check is the important part. It rules out retrying forever, and it also rules out giving up before the limit. The initial attempt plus MaxReconnectionAttempts retries should produce exactly one logged error per attempt. That also means the 500 text has to be logged once per attempt, not repeated elsewhere.